Two services each have a method that resolves an evaluation's assessor display name from the same trimmed `AssessorUserName`, but they name that local differently (`assessorFromManager` here, `csvName` elsewhere). Both names suggest a wrong source. A uniform, accurate name is wanted so readers aren't misled, with behaviour unchanged.

Right now the method returns "未署名" early in one case. Otherwise it takes `evaluation.AssessorUserName`, trims it, or uses an empty string if it is null or whitespace, and stores that in `assessorFromManager`. After some intermediate lookup logic, it returns that value if it is non-blank, and falls back to "未署名" if not. The name `assessorFromManager` suggests the value comes from a manager object, but it is simply the evaluation's own user name. The matching method in the other service calls the same value `csvName`, which is just as misleading. I will rename both locals to `userName`, because that describes the value and makes the two methods easy to compare.

This is a pure rename. The null/whitespace handling, the trimming, the order of checks and the "未署名" fallback all stay the same. Each variable is local, so nothing outside these methods needs to change. The existing tests should still pass. A test worth keeping checks that a whitespace-only `AssessorUserName` still produces "未署名" and that padded names come back trimmed.